When an enemy kills the player, the enemy-kill sequence has no test. That sequence turns the player toward the attacker and hands control to a death camera for about two seconds, then brings back the main camera, movement and the hint button. The behaviour should be pinned down so it cannot regress unnoticed.

The only change is a new test in KillTests, next to MeetingEveryObjectiveCompletesTheLevel. It sets up level 2 with Host.Scene, spawns a wolf at (5, 0, 0), tags it "Enemy" and hits the player mesh with it through Host.Hit. Right after the hit, the test checks that collision.cam1, the Gorrila movement component and hintButton are all off. It also checks with Host.Near that the player mesh now faces along +x, toward the wolf.

The timing window is the subtle part. After Engine.Run(1.9f), cam1 must still be disabled. After another 0.2 seconds, cam1, Gorrila and the hint button must all be back on. That brackets the two-second swap on both sides and does not depend on one exact frame. Finally, the mesh should face Vector3.forward again, so the player's facing is reset after the sequence. I am not sure the reset happens in the restore step, so I need to check that in the collision handler. No production code needs to change for this test.